The fiscal-year state enumeration is being reduced to one name for the open, current year. The TVA rules for exporting to the liasse and for entering complementary information still test the old active state. They need to follow the new naming so these features keep working on open years.

Today, once its earlier branch does not apply, the liasse export check does one thing when the exercice is not EtatExercice.Actif: it sets the result to false and adds the ExerciceDoitEtreActif error. EstPossibleSaisirInfoCompl returns false for any exercice that is not Actif. The state enumeration is being consolidated so that the open year is EtatExercice.Ouvert, and the same swap runs through declarations, exercise management, the FEC export and entry deletion. I could keep Actif as an alias for Ouvert to avoid touching every caller. That would leave two names for one state and keep the confusion alive, so I compare against Ouvert directly.

The error kind and the code ExerciceDoitEtreActif keep their names, so the user message probably stays the same. The comment in EstPossibleSaisirInfoCompl still talks about "open" as a separate state that blocks entry. Under the new naming that reads wrong, so it needs a look. Stored state values must map onto the new member, and I still need to check that. Tests should show two things: an Ouvert year allows both export and entry, and a Clos year is refused with the ExerciceDoitEtreActif error.